The angle between two vectors sometimes comes back as NaN: always when either vector has zero length, and occasionally for nearly parallel or opposite vectors. Mirror rotation can also give wrong results. Both should return sensible values, because NaN spreads silently through later geometry.

The angle routine divides the dot product by the square roots of both squared lengths and passes the result straight to Math.Acos. A zero vector makes that a division by zero, so the result is NaN. Even with non-zero vectors, rounding can push the ratio slightly past 1 or -1, and Acos then also returns NaN. I want an early return of 0 when either squared length is exactly 0, and a clamp of the ratio to [-1, 1] before Acos. A clamp alone would not help, because NaN passes through Math.Max and Math.Min unchanged. The same logic sits in another Vector2D-style file, so I make the same fix there to keep the two from drifting apart.

MirrorRotate normalises its argument in place before taking the dot product. I am adding a call to vector.GetLength() first. Probably Unitization relies on a length value that GetLength refreshes, so a stale length would skew the reflection; I still need to confirm that in Unitization. Tests should check that a zero vector gives 0, that parallel vectors give 0, that opposite vectors give π without NaN, and that reflecting (1,1) about the x axis gives (1,-1).